The music page of the tiled dashboard menu cannot yet stand on its own the way the other pages are meant to. It does not load its font and music tiles, does not respond to up/down/left/right, accept or back, and does not draw its titles and list. It should behave like the other dashboard pages so players can browse, pick a track option or leave.

Right now this page class only answers GameStartRequested with false. It has no way to take the shared font, build its own tile strip, read menu input or draw itself. Each dashboard page (games, movies, score rush, exit) is getting its own LoadContent/Update/Draw, so the music page needs the same. Its LoadContent takes the font, content manager and game, calls the base loader, keeps the font and builds tiles with SmallDashTile.ANIMS.MUSIC. That means pulling in the Xna Content namespace for ContentManager. Whoever sets up the pages probably also needs to call this overload with the font, which still needs a look.

For Update I follow the games top menu, not movies or score rush. Those two ignore accept, but a music choice has to be picked. So I call base.Update and advance drawTime every frame. I only read input while currentState is ACTIVE. Up and down walk the list, left and right walk the tiles and spill into the next page through cycleMenus, accept sets SELECTION_MADE, and back raises menuNeedsExit. Draw renders titles and the menu list with the stored font. A test should check three things: input is ignored unless the page is ACTIVE, accept moves the page to SELECTION_MADE, and back sets the exit flag. It should also check that moving right past the last tile hands off through cycleMenus.